In the gateway admin pages, loop variables and locals have vague or misleading names: `op` iterates over blacklist pools, and elsewhere there are `o`, `gw`, `mxj` and `obj`. This makes the option-building code harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the `_GwOp` page, the method that builds the blacklist-pool dropdown loops over `GwPoolList` with a variable called `op`. Each item is a pool with `PoolID` and `PoolName`, not an operator or channel. The name is misleading because the same pages also loop over real `GwOp` items named `op`. I want to rename it to `pool` here and use the same name in the matching loops of the other pages. Those pages currently use `o`, `gw`, `obj`, `mxj` or DAO locals named after their own type, so each will get a name that matches what it holds.

This is a pure rename. The `ContainsTargetID("202", ...)` check, the attribute and HTML encoding, and the `selected` comparison against `SelectedGwPoolID` all stay as they are. I am deliberately not adding encoding to pages that lack it, so the scope stays a rename. The rename is local to the loop, so nothing outside it is affected. The check is that it builds and that the rendered option markup is byte-for-byte the same as before.